The fifth-up answers in QuestionManager are tied to NUMBER_OF_INTERVALS, the count of interval kinds, only because that count happens to be 2. The doc comment on that constant even warns that changing it moves the fifth-up answers. So when someone adds a new interval type and bumps the count, every fifth-up question except F and F# will mark the wrong note as correct. The fifth-up answer for each note should depend only on the note, C up a fifth to G and so on. The interval count should be free to change with no effect on those answers.

In the FifthUp branch, most cases set question.awnser at an index written as 0 + NUMBER_OF_INTERVALS + k. With NUMBER_OF_INTERVALS at 2, C gives 7 (G), Db gives 8, and so on up to E at 11. G through B give 2 through 6. F and F# are already plain literals, 0 and 1, and they don't move. The pitch-class math is right today only by accident: a fifth is 7 semitones, and the code gets there by adding the interval count to an offset. That is why the warning sits on the constant's doc comment. The constant's only doc comment is that warning, and its value has nothing to do with note spelling.

One option is a proper formula, (noteIndex + 7) % 12. But the switch is written case by case, and I'd need to confirm that the Note enum's ordinal values match the awnser indices before relying on that. The smaller change that clearly keeps behavior is to write the indices as literals with the current value of 2 folded in: 7, 8, 9, 10, 11 for C through E, and 2 through 6 for G through B. That matches the style already used for F and F#. The C comment changes to describe the note-plus-7 rule, and the doc comment warning on NUMBER_OF_INTERVALS goes away, since the coupling no longer exists. Other interval branches in the file probably deserve a quick check for the same pattern, but I'm only touching fifth-up here.

A test should go through all twelve notes under FifthUp. For each, it should assert that exactly one awnser entry is true and that it sits at (note + 7) mod 12, including the wrap cases F→C and Gb/F#→C#. Ideally a second check shows the result does not depend on NUMBER_OF_INTERVALS.